A migration of a translation memory's files to a newer format has no way to record the new format version in the memory's stored info. The migrated memory then still reports its old version, so it would probably be treated as unmigrated. We need a step that stamps the new version while every other setting stays as it was.

The info file in this wrapper is read through readInfo and written through writeInfo. SetInfo applies a TMUpdateInfo, which probably covers only the fields a user may edit, not the format version. The migration code needs one last step that rewrites the info with the new version. I'll add an internal SetVersion(directory, version). It reads the current TMInfo and writes back a new TMInfo with the same Guid, Directory, Name, Description, author, client and project IDs, domain and subject. The flags, LangCodePair, EntryNumber, dates, TMEngineType and DBSchemaState are also copied unchanged. Only the version differs.

I'm keeping it internal because only the migrater in this assembly should touch the version, and widening SetInfo would let callers change it too. The risk is the long positional constructor call. If any argument is swapped or dropped, a field gets silently lost. A test should migrate a memory, or call SetVersion directly, then read the info back. It should check that the version is the new value and that every other field, including LastModified and LastUsed, equals what it was before.